In the insured-objects item control of policy issuance, several things go wrong. Clearing the object selector throws an exception. In annex document kinds 3 and 4, once an object exists in the annex, the insured amount and fire rate stay locked, so users cannot edit them. Rows saved for document kinds 2 and 8 get an empty state. In devolution (kind 3), the accumulated-policy lookup matches objects by object id only, so it can pick up the same object from a different item. Each case should behave correctly so that annex editing and the saved data are reliable.

Right now uceItems_ValueChanged reads uceItems.Value.ToString() straight away and passes it to Convert.ToInt32. When the selector is cleared, or the event fires before anything is chosen, Value is null and the handler throws. The right behaviour is to do nothing until an object is picked, so I return early when Value is null. I don't want to default to some id, because that would look up an object that was never chosen.

In the read-only toggling for document kinds 3 and 4, the branch that runs when objetoAnex is not null unlocks the earthquake rate and the fire and earthquake premiums. It never unlocks txtMontoAsegurado or txtTasaIncendio. The else branch locks all of them. So after one object with no annex row has been shown, the amount and fire rate stay read-only even after the user moves to an object that does have one. The existing comment already points this out. I set both fields to writable in the non-null branch for kinds 3 and 4 and rewrite the comment to match. I could move the reset to the top of the handler instead, but keeping each branch symmetric is easier to read and keeps the change small.

When the row is saved, the state comes from a switch on _tipoDocumento. Kinds 1 and 7 give "A", kind 3 gives "R" or "E", kind 4 gives "E", and everything else gives an empty string. Kind 2 should write "I". Kind 8 should behave like kind 4 and write "E", so I add it as another label on the case 4 arm rather than copying the code. Other kinds still fall through with an empty state. I also update the comment above the switch so it lists the mapping correctly. Whatever reads the estado column afterwards probably already expects "I" and "E" for these kinds, but I should confirm that.

In the add path for kind 3, after ValidarObjetoDevolucion, the code filters Poliza.DatosAcumuladosDePoliza.Tables["ItemObjetos"] on objetoId alone. ubtnModificar_Click, by contrast, reads the partial data filtered by item sequence as well. If the same object appears under more than one item, objetosPoliza[0] could belong to the wrong item, and the new valorAsegurado would be computed from the wrong base. I filter on "secuenciaItem = {0} AND objetoId = {1}" using Secuencia and objetoId, which matches the modify path. I keep the existing behaviour when nothing matches: nothing is added and no message is shown. Reporting that case would be a separate change.

For edge cases: a null selection now does nothing at all, so the fields keep whatever state they had. That is acceptable because the next real selection runs the full toggling again. The filter string is built with string.Format from two integers, so the expression stays well formed as long as Secuencia is numeric, which I assume it is. Nothing else in the file needs to change, since all four comments are updated along with the code.

Tests should check the following. Clearing the selector does not throw. For kinds 3 and 4, the amount and fire rate become editable after switching from an object without an annex row to one with a row. Saving writes "I" for kind 2 and "E" for kind 8, while kinds 1, 7, 3 and 4 keep their current states. A devolution where the same objetoId exists under two items updates the amount for the current Secuencia only.